When a signed-in member belongs to no club and opens the competitions screen, the app crashes instead of telling them there are no events. They should get the usual "no upcoming events" message. Also, after navigating back from an event, events that allow registration should be selectable again.

When results arrive and the adapter has fewer than two items, the code formats the events_no_data string with _selectedClub.Name. A comment there already admits this assumes _selectedClub is set. For a profile with no clubs it is probably never assigned, so this throws. The smallest fix is at that point: use _selectedClub?.Name and fall back to an empty string. The message then reads "There are no upcoming events at ." I prefer this to guarding the whole branch, because the user still needs the no-data text to show. A test should sign in a fresh member with no club, open menu navigation_competitions, and check for that exact string.

Separately, in the navigation-back handler I clear ClubEventDetails and notify the adapter. Nothing resets DisableSelect on the cached _workerFragment.ClubEvents, so events stay disabled after returning. I plan to map over the list, when it is non-null, and set DisableSelect to false wherever AllowRegistration is true. I'll leave events that don't allow registration untouched, and then notify the adapter.